Some items pending batching never get batched. Anything that is neither sorted nor matched by the unsorted or fast-track filters is silently left out of every transfer file. Every non-sorted pending item should go out as unsorted or fast-tracked, whatever its class, so nothing stays stuck.

Today, outside fast-track-only mode, the groups are built from three filters: WhereSorted items are grouped by TransferFileName(true), and the concatenation of WhereUnsorted and WhereFastTracked is grouped by TransferFileName(false). Any pending item that none of these filters accepts, probably because of its class, falls through and is never written. An item matched by more than one filter can also end up in more than one group. Adding yet another filter for the missing class would only move the gap. I would rather define the non-sorted set as everything pending minus the sorted items, using Except on the materialised list. Except relies on PostItem equality, but the instances are the same objects, so that holds. Fast-track-only mode keeps using WhereFastTracked, with an empty sorted list.

A test should seed pending items of several classes, including one the old filters skipped. It should check that each item lands in exactly one group, with the correct Sorted flag, and that fast-track-only mode still emits only fast-tracked items. The filter definitions probably still need a look to see what overlap they had.